Building the external table processes for a Polybase data source runs in parallel over the tables. All workers share one cache of tables and views keyed by linked source id, and that cache is a plain Dictionary. Concurrent reads and inserts from several workers can corrupt it or throw at random. The cache must stay consistent under parallel runs so that every external table resolves its linked-source tables reliably.

In the Parallel.ForEach over dataSource.Tables, every worker calls AddExternalTableProcess with the same tablesAndViewsByLinkedSourceIdCache. That method does a TryGetValue, and on a miss it loads the list through LinkedSourcesHelper.GetTablesForLinkedSourceId and then calls TryAdd. The comment above the loop already says the bag is concurrent but the dictionary is a plain Dictionary. Unsynchronized writes to a Dictionary can break its internal state, and a reader running alongside a writer can see bad data or hit an exception. Two workers can also miss on the same key and both run the lookup.

One option is to make the cache a ConcurrentDictionary and use GetOrAdd. That changes the parameter type at the call site, and GetOrAdd can still run the factory more than once. I would rather take a lock on the dictionary instance around the whole check-then-fill. That makes the lookup run once per linked source id, and the signature stays as it is. The lock also means the load goes through the shared unitOfWork one call at a time, which is probably good given it is shared too. The cost is that workers wait while a load runs, but each id misses only once. I'll update the loop comment to say the dictionary access is locked. A test should run many external tables that share a few linked source ids through the parallel path. It should assert that there are no exceptions, one cache entry per id, and one lookup per id.